Several methods in the sidebar UI code use unclear local names: `device_para`, `m`, `temp`, `count1`, `LeftGridtop`, and a `listBox`/`ss` pair. The last of these never describes what it holds, and `ss` is never used. The `<returns>` comment on `IsPidVidMatch` says it returns "temp 待匹配信息", but the method returns a bool that tells whether a device matched. This makes the USB PID/VID check, the arrow positioning and the button-height calculation harder to read and review. The names and the doc comment should describe what the values actually mean, and the dead conversion should go. Runtime behaviour must not change.

`IsPidVidMatch` queries USB devices and reads each one's "Dependent" string into `device_para`. It takes the text after the first '=' and runs a regex for the first VID_xxxx&PID_xxxx pair into `m`. It copies `m.Value` into `temp` and returns true if that pair is in `pidVidList`. The names come from the mechanics, not the meaning: `temp` is really the pid/vid pair, and `m` is the match. The doc comment still says the method returns "temp 待匹配信息", which is plainly wrong for a bool. I plan to rename these to `dependent`, `match` and `pidVid`, and have the `<returns>` text say whether it matched. The log line keeps its wording and now uses `pidVid`. The split on '=' can still throw outside the try, and the regex is still case-sensitive with '|' allowed in the class. Both are existing behaviour that I'm not touching here, and the comments already describe them.

In the `appShowArea` handling, the string array from `Serializer.ToObject<string[]>` is named `listBox`, which it isn't. It is then turned into a list `ss` that nothing reads. I'll name the array `showAreas` and drop the `ToList()` call. One edge case needs care. If `ToObject` can return null for some input, the old `ToList()` would have thrown `ArgumentNullException` into the surrounding catch, and now it won't. I need to check what that catch block does (probably it logs) and whether `ToObject` can return null. If it can, that log line disappears for null input. The array itself also stays unused after this, so I should ask whether the whole block is still needed, but that is a separate question.

The arrow position code reads `Canvas.GetTop(LeftGrid)` into `LeftGridtop`. That name is PascalCase and sits right next to the `LeftGrid` element, so it reads like a member. `leftGridTop` fixes both the casing and the word boundary. The math stays as it is: `pArrow.Y = Math.Abs(leftGridTop - marginTop)`. In the height calculation, `count1` holds the number of special buttons, and it matters twice: it is added to the total, and when it is positive it adds `ShortestDistance`. `specialCount` makes that second use self-explanatory. The return value is still 54 plus 44 per button, plus the gap when special buttons exist.

The same kind of cleanup applies in sibling files. There, `maxChildHeitht` is misspelled in the panel layout code, and `struc` is passed to `ChangeWindowMessageFilterEx`. There are also pass-through aliases such as `backButtonModal`, `homeButtonModel` and `taskButtonModel` that only forward the button into `SideBarButtonDictionary`, and a plural typo, `homeInfoss`. All of these are local variables, so nothing outside their methods needs to change. I'll still build the solution to confirm no shadowing or leftover references.

Since this is meant to be behaviour-neutral, tests should lock that in. The height calculation should return 54 + 44·n when there are no special buttons, and add `ShortestDistance` once when there are any. `IsPidVidMatch` is hard to test directly because of WMI. If the matching logic can be exercised on a sample Dependent string, it should return true for a listed VID/PID and false for lowercase or unlisted ones. The arrow Y should equal the absolute difference between the grid top and `marginTop`.